On the login screen and in the friend list, the screen-fit adjustment sets the top offset of a panel but takes that panel's horizontal offset from an unrelated element: the info scroll view and the support scroll view. Either panel can end up shifted or stretched wrong horizontally. Each panel should keep its own horizontal offset, and only its top edge should be moved.

In LoginFitScreen, the offsetMax of "LoginPanel" is set to a new Vector2 whose x comes from infoScroll's RectTransform and whose y is -158. The offsetMax of the friend list's "Loop Vertical Scroll Rect" is set the same way, with x taken from supportScrollView and y of -180. The intent is only to push the top edge down below the 158-high navigation bar and the 160-high header. Reading x from another object looks like a copy-paste slip from the blocks that fit infoScroll and supportScrollView. It silently copies that object's right inset, and that inset may differ from this one or may already have been changed earlier in the same method.

The fix is to read offsetMax.x from the same RectTransform being written, so x is kept and only y changes. I could cache the RectTransform in a local, but reading it in place matches the style of the rest of the method. A check should confirm that after fitting, each panel's offsetMax.x equals its value from before fitting and offsetMax.y is -158 or -180.